When a scheduled site near the base (e.g. Casa) gets a helper chest next to the central bench, other tasks disturb it. A later task counts that chest's contents as base stock when it starts, and when that task finishes, its leftover collection sweeps the chest too. The site loses material it was waiting for. Helper chests should stay with their own site until it is done.

Today the base-stock scan, which is the chest list around the central point, skips only chests that are in use, chests belonging to a work bench, and chests the player may not use. A helper chest placed for a site near the base therefore counts as ordinary storage. A second task can then plan against Stone that is really waiting for Casa. The collection step is also too broad. It empties every helper chest within 55 m of the finished site, and it skips a chest only when it is in use. A nearby unfinished site's chest is swept back with the leftover. So I will add an IsHelper/EhAuxiliar test to the stock scan in both code paths. In collection I will build a list of other tasks that are not "feita", are not the current task, and already appear in the delivered map. Any chest within 50 m of one of them is treated like a busy chest: it is skipped and the task is left without "@recolhida", so collection runs again later instead of losing that chest for good.

The test places Casa close to the base with only 40 Stone. It waits for the message "material de Casa", then stops and cancels. It runs Torre with 10 more Stone. Afterwards the helper chest beside the bench must still hold 25 Stone.